Publishing an asset to a library made of the user's own local folders does not work. AssetDataSource always writes the family's .xml as "id.xml" at the top of the adapter's LibraryFolder. A local-folder library has no such single folder: each asset lives in its own folder, and its family belongs there as Family.xml. The family file needs to go wherever the library's adapter says it belongs, with the files it names relative to it. Callers also need a way to reach the library's top category.

Right now Write takes DataAdapter.LibraryFolder as the folder for the family's .xml. It copies the DWG and the other named files so their paths are relative to that folder, then saves the document as family.Id + ".xml" inside it. That fits the server and cloud adapters, which keep every family in one library folder. A local file-system adapter has no such folder, and its LibraryFolder is probably null. So Path.Combine and Directory.CreateDirectory would fail, or the family would land somewhere meaningless.

Another option is to special-case the local adapter inside AssetDataSource. I'd rather ask the adapter for the family's file path. The base adapter gets a virtual GetFamilyFilePath that returns LibraryFolder/id.xml, so existing libraries keep their layout. The local adapter overrides it to put Family.xml in the family folder. Write then takes the directory of that file as the folder the copies are made relative to, and saves to the file itself. For the local case that directory is the family folder, so the files are copied into that one folder and named relative to it. The existing CreateDirectory calls still cover both folders. I'm also adding RootCategory, built from GetCategoryLocalPath(string.Empty), because the publish view model looks families up by name from the top category. The class summary needs to describe the new location rule.

Tests should check two things. A server-style adapter should still produce LibraryFolder/id.xml with relative paths unchanged. A local adapter should produce familyFolder/Family.xml whose file references resolve against the family folder, and nothing should be written to a null library folder.